When a 10-byte response packet from a drive arrives with further bytes already queued behind it, so that 12 or more bytes are collected, the receive handler treats it as a 12-byte packet. The checksum then fails and the valid packet is never processed. A short packet should be accepted even when more data follows it in the same chunk.

Today SetResponse picks the packet length only from how many bytes are collected in receivedResponseBytes. With 12 or more it checks the 12-byte form, and with 10 or 11 it checks the 10-byte form. A 10-byte packet followed by two or more further bytes is therefore checked as a 12-byte packet, and its checksum does not match. In the receive loop a false result means "break and keep the bytes for later." More bytes only keep the count at 12 or above, so that packet is probably never recognised, and the buffer stays stuck unless something else clears it.

I plan to give SetResponse an optional shortForm parameter, defaulting to false, that forces the 10-byte check. The loop then tries the long form first and the short form second, and breaks only when both fail. Trying both avoids guessing the length from the command byte, which I would rather not encode here. The default keeps any other callers working as before. One edge case needs a look. Whatever consumes the packet after a successful check has to remove 10 bytes and not 12 when the short form matched, so that the trailing bytes are not dropped. The STB configurator's CheckReceivedBuffer has the same flaw and gets the same fix. A test should feed a valid 8-byte power-up body, its CRC16 and two extra bytes into dataReceivedFromEachDrive, and assert that the buffer ends up empty.